A context menu for a dock item that contains a separator, or any entry that is not a regular menu item, crashes with an InvalidCastException when it tries to open. Menus with separators should work. They should open only while at least one real item is visible.

The converter hooks two places on an FAMenuFlyout to decide whether it may show. One is a handler that receives CancelEventArgs. The other is a property-change handler that reacts to IsOpen. Both loop over faMenu.Items with a typed foreach, `foreach (FAMenuFlyoutItem faMenuItem in faMenu.Items)`. That loop casts every entry, so an FAMenuFlyoutSeparator, or any other non-item entry, throws InvalidCastException. Each loop ORs IsVisible into canShow, so a single visible item is enough. I want to keep that logic and only skip the other entries. Filtering with OfType<FAMenuFlyoutItem>() does this in both loops and needs System.Linq. I could instead check IsVisible on every Control, but then a visible separator would let a menu of hidden items open. That is wrong.

The test should build a menu with a separator followed by one FAMenuFlyoutItem and resolve it through a DynamicResourceExtension. It should check that the menu opens while the item is visible. Then it should hide the item and check that IsOpen stays false. A second case should pin that a plain string, or a reference to an empty menu, gives null.